The thickness calculations in this class no longer build against the current overridable-value API. The over-balls mean-thickness path and the getter that derives a value from the mate gear's mean metal both read overridable quantities the old way. I want them to read the effective values through the supported accessor, with the results unchanged, so the gear tolerance code compiles and keeps giving the same numbers.

Today the class reads every overridable quantity through an instance member `TGUG`. That covers `QVB` in the over-balls branch, the mean-metal entries of `RCXT` for this gear and its mate, and the mate's `WNJT.JOXT`. The way that effective value is reached has moved to a static `TGUG` on `CALLEMEX.Utility.Property.OverridableBase<double>`, which takes the overridable as its argument. So I am switching each read to that call. The thickness class that `JOXT` lives on now declares it as an `Overridable<double>` whose setter calls `MSW()`, and that is what `mate.WNJT.JOXT` resolves to. I am changing only how values are read and leaving the arithmetic alone. Over-balls still converts the maximum with `TCXT.DG`, takes off half the normal thickness tolerance, and converts back with `WCXT`. In the gear branch the difference stays mate mean metal minus own mean metal, because the comment warns that swapping the operands flips the sign.

I use the fully qualified name at each site rather than adding a using directive. That way it cannot be confused with any other `TGUG` in scope. Whether the static accessor handles a null or unset overridable the same way the old member did still needs a look. A test should check both branches: with no gear, the getter returns the mean-metal value. With a gear, it returns the mate's `JOXT` minus the difference divided by `UBO`, with the sign as described. Over-balls should match the mean computed by hand.